The validation limits in the domain services are written as bare numbers such as 200, 150 and 50. They are not tied to the entity definitions that describe the column sizes, so a service check and a column can quietly drift apart. In the customer account service, the note length check on a payment is one such number. The wanted result is that this check reads its limit from the transaction entity, like the other services are moving to. While in there, a misleading local variable name should be fixed so the account code reads clearly.

In the payment path, the note is trimmed and set to null when blank. It is then rejected when longer than a literal 200, and the message also embeds that 200. I want both the check and the message to use CustomerTransaction.NoteMaxLength. Then the error text can't disagree with the comparison, and the bound follows the entity. The reference and bank name checks still use literals (50, 100). I'll keep this to the note for now. Those probably deserve the same treatment once I confirm matching constants exist. The condition stays a strict greater-than, so a note of exactly the limit still passes. A null note skips the check as before.

In GetAccountAsync, the local `recent` holds the whole statement built from all entries, not a recent slice, so I'm renaming it to `statement`. The balance still comes from the last entry, or 0 when there are none. A test should confirm that a note at the limit is accepted, one character over is rejected with the limit in the message, and the balance of an empty account is zero.